The annotation screens for documents attached to a message, and for the message itself, are tagged with annotation image source values that no longer describe them: NewMessage and MessageViewer. Each screen should carry a source value that names where its images actually come from, so that image loading and annotation handling are routed correctly.

Today the AnnotationDocument action sets model.AnnotationImageSrc to Annotation.AnnotationImageSrc.NewMessage before it renders the "Annotation" view. The image queries for message documents in the related controller also use NewMessage. The message-level queries, keyed by DocUid = MessageId, use MessageViewer. These values no longer line up with the sources in use. A message's attached documents should be identified as MessageDocument, and the message itself as XdocMessage. I could add a special case that maps the old values downstream, but that hides the meaning. Setting the correct enum value where each model or query is built is clearer.

The value has to match at every point where it is set. The view model and the image queries, both with and without a page, must all agree, or the view and the image handler will read different sources. The consumers of AnnotationImageSrc still need a look, along with the enum itself, to confirm these members exist and are handled there. A test should pin down that AnnotationDocument yields MessageDocument and that the message image queries send XdocMessage.